The email template editor in the Example3 sample still depends on Visual Basic runtime helpers. The text-changed handlers read the sender's Text through late binding, and new template names are built with a VB conversion call. This makes the C# sample harder to read, ties it to Microsoft.VisualBasic, and hides type errors until runtime. The handlers should read the text-box values as ordinary, strongly typed C#.

Right now the four handlers that update _et (TemplateName, SentTo, Subject, Body) pull the new value by calling NewLateBinding.LateGet on sender for "Text" and passing the result through Conversions.ToString. button1_Click builds the default name as "Template #" plus Conversions.ToString(_EmailTemplates.Count). All of these are VB-style runtime calls where plain C# does the same job. In each of these handlers the sender is probably always a TextBox. Casting to TextBox and reading .Text gives a compile-time checked property access. For the count, C# string concatenation already turns the integer into text, so the conversion helper isn't needed.

One behaviour does change. If a handler were ever wired to something that isn't a TextBox, the cast would throw InvalidCastException, where late binding would have found any Text property. So I need to check the designer wiring and confirm each of these events comes from a TextBox. The _et null guards don't change. The schedule templates form gets the same treatment, and once no code in a file uses them, its Microsoft.VisualBasic.CompilerServices import can be removed. This file's usings need checking too. A test should confirm that typing into each box updates the matching _et field, and that a new template is named "Template #" followed by the count.